When a button action is given as text such as "TextString Hello", every occurrence of the word "TextString" is stripped, so text that itself contains that word is saved damaged. The text should come through exactly as typed, apart from the leading keyword.

Separately, the "Unknown type" warning for an unrecognised mouse button should name the button value that failed to match.

In the "TextString" case, the argument is built with action.Replace("TextString", ""). That removes the keyword everywhere in the string, not only at the front. So "TextString say TextString" becomes " say " instead of " say TextString". Since this case is reached only when the action's keyword is "TextString", the string probably always starts with it, and I'll check how the keyword is extracted to confirm that. Cutting off the first "TextString".Length characters with Substring removes exactly the prefix. It is simpler than an anchored regex, and string.Replace has no count limit. The following space is still passed on, as the comment says. A bare "TextString" gives an empty string rather than throwing.

A test should pin down that a payload containing the keyword survives unchanged.

In the mouse-button default branch, the warning prints param. The value that failed to match is probably button, the value the switch tests, so the message should print button instead.